The ad and purchase script in our Unity project is hard to read because of vague names. The method called from Start and from the ad completion and skip handlers is named CheckForNew, which says nothing about its job of preloading ads unless the player is ad-free. In the chest purchase handling, the item arrays are called grabbed and grabbed2, which hides which chest tier they belong to. I want these renamed so each name says what the thing does or holds, with no change in behaviour, so the file is easier to maintain.

CheckForNew is called in four places: from Start, and again after an ad completes, after a rewarded ad completes, and after a rewarded ad is skipped. The comments around it describe its real job. It checks whether ads need loading, it turns auto loading off for ad-free players so the plugin does not fetch ads that will never show, and after an ad finishes it preloads the next one so it is ready for the next death or reward request. "Check for new" describes none of that. A reader at a call site has to open the method to learn it is about ad loading. LoadAdsIfNeeded names both the action and the condition, so that is the name I will use.

I could fold the logic straight into the handlers, or split it into separate load and disable helpers. I will not do either. The method is private, the same call is repeated from several handlers, and the goal is clarity with the behaviour left untouched. A rename keeps the control flow exactly as it is. Every caller inside this class needs updating. The method is private, so code outside the class probably cannot call it, but I should still search the project in case anything refers to it by name as a string, through SendMessage or Invoke, for example.

In the purchase switch, the "Chest_TearFour" case grants 20 eggs and 40000 coins and draws 2 random items. The "Chest_TearFive" case grants 60 eggs and 120000 coins and draws 6. Their item arrays are called grabbed and grabbed2. Those names exist only because each case needs a distinct local name, and they carry no meaning. chestFourItems and chestFiveItems tie each array to its tier. Each array is only passed to msg.EnableAll inside the existing null check on msg, so the rename stays local to each case. I will leave the "Tear" spelling in the product ID strings alone. Those strings must match the store identifiers exactly, and changing them would break purchases.

There is no behaviour to test here beyond the build still compiling. Manual checks are enough: ads still load at start and after each completed or skipped ad, ad-free players still get no preloading, and both chest tiers still grant their coins, eggs and items and show the popup when a MessageBox is present.